When room 145 ends, the result roll gets the player's squad wrong. Persons who fell there are not marked as lost for the roll. Members of the squad that is still on the map are never written back when the ending starts, so their map and latest kills are missing. In the main chapter, kill counts are stored in both the byte and the word fields, so they count twice; in the prologue, the word fields get written as well. The last boss event can also start after the boss has already fallen. The roll should show who fell, where, and the true kills.

When a person falls, the fall handler in TeamManeger sets bit 64 of Hp_FLAG, zeroes Hp_LIFE, and stores the map and the killer. It does this for any unit with a valid HITO_NUM, enemy or not. Nothing records that the person belongs to the player's fallen in a form the result roll reads. The roll looks at bit 1 of Hp_ITM2, so I set that bit, but only when TM_ZNUM is below fqmain.MYTEAMMAX. Enemies probably carry save records too, and they must not appear on the player's roll. One branch further down stores lost members into MEMBER_HAGURE, and its c == 1001 case already sets bit 128 of Hp_FLAG. Those persons are gone from the squad in the same sense, so that case gets the Hp_ITM2 bit as well. I leave it unguarded because that list is built from the player's own squad.

HitoToGrBuf writes a team's persons back into their records. Today it writes every pair as a byte clamped to 255, including Hp_GETT and Hp_GETM. After that, it always writes the word fields Hp_GETTW and Hp_GETMW. In the main chapter that stores the kills twice, so a reader adding the byte and the word gets double the count. In the prologue the word fields should not be written at all. I want each count stored once, in the field the unit read it from. When fqmain.isHonpen() is true, the loop skips the last four entries of the table, which are the two byte kill pairs, and the word writes follow. When it is false, the bytes are written and the function continues past the word writes. This keeps the one table and just trims its end. I had thought of splitting the table by chapter, but that would repeat every stat entry for no gain. The fields should also hold the map the person was last on, so I add Hp_MAP with fqmain.MapNum. It has to sit before the kill pairs, so the trim never drops it.

The other half of the fix is in Main. Ending_Start calls Team_Back but never HitoToGrBuf, so the survivors' kills and map never reach the buffer before the roll. I add that call there. The defeat path probably already goes through a store-back; I should confirm that when I check the lost test.

The last boss event in Main fires on map 145 once item 1856 is held and the event has not yet run. It does not check whether the boss still stands, so the event can start over a dead boss. I add a small TeamManeger query that reports whether any standing unit with C_SIZE above 4 belongs to an enemy squad (TM_ZNUM at or above MYTEAMMAX). It uses sonzai_chk, so a unit that is hidden or has no life does not count. A scan asks the live state and needs no extra flag to reset. The size threshold relies on the boss being the only big enemy there; a large summon on the player's side is excluded by the squad test.

Two related edits come with this. The big-unit kinds in the CharaData table get RTYP 128 so they are drawn from their own sheet. Ending_Start also starts Paint_count at 1, because the dark screens add 2 on each paint, and an odd start is what lets the KO sound's check (Paint_count & 31) == 1 match.

The room 145 win test should check that the boss is drawn, and that its SE07 attacks stop between its fall and the win while SE07 plays after it. It should check that a fallen squad member has Hp_ITM2 bit 1 set and a surviving killer does not. For that survivor, GET_MONSTER should equal the word plus the byte field, and Hp_MAP should read 145. The hard-level loss test should check that both fallen persons carry the bit and map 145.